Saving the social-insurance base parameters (the T_SYS_CAVERAGE table) is not atomic. Today the save wipes every existing row first and then inserts the rows from the edited dataset one at a time. If any insert fails partway, for example because of a bad date or number in one row or a dropped connection, the table is left empty or only partly filled. The old configuration is lost, and later salary and contribution calculations read incomplete data. The save should either fully replace the table with the new rows or leave the previous contents exactly as they were.

Right now the save method gets a Database from DatabaseFactory.CreateDatabase(). It runs "delete from T_SYS_CAVERAGE" through db.ExecuteNonQuery, then loops over sysBaseParaDs.Tables[0].Rows and runs a parameterised INSERT for each row with the same overload. That overload of ExecuteNonQuery opens and closes its own connection for each call, so each statement commits on its own. The delete is therefore final before the first insert runs. An exception on row N leaves the rows before N in place and the rest missing, and the surrounding try/catch only reports the error. That gap between the statements is the whole problem.

The fix is to run the delete and all inserts on one connection inside one DbTransaction. I'll create the connection with db.CreateConnection(), open it, and call BeginTransaction on it. Every statement then goes through the ExecuteNonQuery(command, transaction) overload, and the method commits after the loop. Both the connection and the transaction go in using blocks. If anything throws before Commit, disposing the uncommitted transaction rolls it back, so I don't need an explicit Rollback in a catch. The existing outer catch keeps doing what it does now. I'm staying with the Enterprise Library Database API instead of dropping to raw ADO.NET or a TransactionScope. Everything else here already uses db.GetSqlStringCommand and db.AddInParameter. The transaction-taking overload is the smallest change. A TransactionScope could escalate to a distributed transaction and may need configuration I haven't confirmed.

Edge cases: if the dataset has no rows, the transaction commits just the delete, which matches today's result of an empty table. The parameter types stay exactly as they are: Date for the two dates, Double for the numeric columns and String for CYear. A row with a value that won't convert now rolls back the whole save instead of leaving the table half written. The method never touched the connection directly before, so nothing else in it depends on connection state. Whether other save routines in the project have the same delete-then-insert pattern probably deserves a look, but it is outside this change.

A test should fill T_SYS_CAVERAGE with known rows, then call the save with a dataset whose later row holds an invalid value, such as a non-date in EndDate. It should assert that the table still holds exactly the original rows afterwards. A second test should confirm that a valid dataset fully replaces the previous contents.